Issue 21: using Print and Print Preview one after the other goes wrong on Mono. If I open Print Preview and then print, the job sent to the printer isn't just one clean job. If I print first and then open Print Preview, the preview doesn't show the page properly. The print dialog and the preview should each behave the same no matter what was used before. A one-page document should send exactly one job and preview as one page, in either order.

One PrintDocument, printDocument1, serves Page Set up, Print and Print Preview. That way the page settings chosen in Page Set up carry over to the next print. The method that hands it out attaches PrintPage only once and sets DocumentName to Text every time. Nothing else about the document gets reset. As far as I can tell, Mono's print dialog and its preview each swap the document's PrintController for their own and never put it back. So after a preview, a print probably still runs through a preview controller, and after a print, the preview inherits whatever controller the dialog left behind.

The fix I want is to assign a fresh StandardPrintController every time the document is handed out. Each use then starts from a plain controller, and the dialog or preview can wrap or replace it as it likes. The document and its page settings stay shared, so Page Set up keeps working. I'll expand the comment above printDocument1 to say why the reset is there, since it looks redundant otherwise.

The test needs to go through both orders against cups-pdf's PDF queue. I count jobs with lpstat before printing and find the dialog titled "Print" to press OK. After printing, exactly one new job should exist. A preview afterwards should add no job. The preview should report one page, which I read from the private page_infos field of Mono's PrintPreviewControl after a Refresh in its Shown handler, closing the preview right after.